CheckBadgeIsNew builds the same delimited strings several times over: it prefixes the stored new-badge list with "|" and wraps the badge id in "|" once for the check and again for the replace. Tidy this so each string is built once. Badge detection and consumption must keep working exactly as now.

Right now CheckBadgeIsNew reads the saved string stored under GetOpenId() + "_new_badge". If it is not blank, the method prepends "|" and checks whether it contains "|" + cfg.id + "|". On a match it rebuilds both strings, swaps the match for a single "|", saves the result back and returns true. Building the same two strings twice is repetitive and easy to get out of sync. I'll build the prefixed list and the delimited id once, as local variables, and use them in both the Contains and the Replace.

This is a pure refactor, so nothing should change. The result still starts with "|" because the prefix goes on before the replace, and Replace still swaps every occurrence. I'm not changing the storage format, the key, or how a missing trailing delimiter is handled. A test should confirm that an id in the list is removed and returns true, that a similar id such as 1 versus 11 does not match, and that the saved string is the same as before.